In the ShowPayList page's Bind method, the requested page number (from the DropDownList1 form field or the CurrentPage query string) passes through a throwaway variable before it reaches showCurrentPage. Each value gets a dead initializer and a redundant copy. The flow should be plain, with paging behavior left exactly as it is.

Right now Bind declares showCurrentPage with an initial 0 and currentPage with an initial -1. It fills currentPage from Request.Form["DropDownList1"] when that is non-null and from Request.QueryString["CurrentPage"] otherwise, then copies it into showCurrentPage. Both initial values are overwritten on every path, so they do nothing, and the intermediate variable only adds noise. I'll declare showCurrentPage without an initializer and assign the converted value to it directly in both branches. Definite assignment holds because the if/else covers both cases. The later clamp that sets values at or below 0 to 1 stays as it is.

Behavior should be identical. A missing query string still converts to 0 and then clamps to 1. A non-numeric value throws exactly as before. The same cleanup probably belongs in the other paging pages that share this pattern, including the Pay page, which routes through a long. A test should check that posted, query-string, absent, and zero or negative page values all land on the same page as before.